The generated proxy classes still refer to the base resource interface through the old Amazon.CDK.Lib namespace. The core types now live under Amazon.CDK, so these proxies point at types that have moved. They need to match the relocated core types so the bindings build and interoperate correctly again.

IRepositoryProxy is the runtime proxy for any object implementing the CodeCommit IRepository interface. It lists every inherited interface, including the base resource interface as Amazon.CDK.Lib.IResource. The core library's types have been moved out of the Lib sub-namespace. IResource and Stack now sit directly under Amazon.CDK, and the resource environment interface sits under Amazon.CDK.Interfaces. As long as this proxy names the old path, it either fails to compile or targets the wrong type. The fix is to refer to Amazon.CDK.IResource in the inheritance list.

I'm using the fully qualified name rather than adding a using directive, because that matches how the proxy already names Constructs.IConstruct and Constructs.IDependable. The same rename has to be made across every other generated proxy, such as the APIGatewayv2, EC2, IAM and KMS ones. Where those proxies expose Env or Stack, the property types and the GetInstanceProperty type arguments change too. I still need to check whether this file has Env or Stack members of its own. A build plus a check that the runtime resolves IRepository to this proxy should confirm the change.